The breaths-per-minute graph leaves out the reading taken at the very start of a session, when its relative time is zero. The first night's line should be drawn from hour 0, not from the next reading, so the chart matches the therapy data.

In the BiPAPautoSV4Details loop over relativeTimeData, the block after the totalDuration update only runs for a sample when RelativeTime.TotalMinutes > 0. A sample recorded right at the session start has a relative time of exactly zero, so it fails that test and is dropped. The plotted breaths series then starts at whatever sample comes next, and the first stretch of the night is missing. The fix is to make the check inclusive, >= 0. Samples with a negative relative time stay excluded. The end-of-session check inside the block, which compares start time plus relative time plus duration against actualEndTime, is unchanged, so a zero-time sample gets the same end clamping as any other sample.

I could add a special case for the first element instead. But the boundary itself is the bug, and fixing the comparison keeps the loop uniform. I also still need to look at whether other series go through this same condition and whether their output changes with it.

The test should pin the breaths graph for the first night (22:00 to 05:00) to the exact points "0,14 2,14 2,15 4,15 4,14.5 7,14.5", so that it fails if the zero-time sample is lost again. It should sit next to the existing txtAvgBreaths check of "14.5".